Several private fields in the corridor views carry unclear names such as alfg, aley, alez, alby and albl, which makes the state logic hard to follow. Give them names that say what they hold, and leave behavior exactly as it is.

In this file, alfg is written from options.isRefresh when saved view options are restored, from showOD in ApplyViewModeWithOptions, and read back into isRefresh when options are captured. The restore path also sets ShowCorridorODZonesOnStickDiagram from the same value. So the field clearly records whether corridor OD zones are shown, and I rename it showCorridorODZones. I leave the public ShowCorridorODZonesOnStickDiagram property alone, and I leave the option key isRefresh alone too, because callers or saved state probably depend on it. The other unclear fields here, alff and isAssigning, I leave for now, since their meaning is less certain.

The rename has to land in the declaration and in every use at once. The same applies to the fields being renamed elsewhere: aley and alez become preferredDemandClassId and preferredFeasibilityClassId, alby becomes arterialIntersectionsStale, and albl becomes planNodeIds. The comments that mention the old names need updating as well. No test should need to change. Existing tests that capture and restore view options should still round-trip the OD-zone flag unchanged.